The curve class for this breaker family is hard to read and easy to break when editing. Local names like `temp`, `p`, `val`, `na`, `gg`, `order` and `clonelist` say nothing about what they hold. The string `p` in the XML loader hides the panel field `p`. `clonelist` suggests a copy when it is the same list that gets rewritten. Several values are stored in a temporary only to be returned or assigned on the next line. I want clearer local names and fewer needless temporaries. Curves, panel behaviour and saved data must stay exactly the same.

The class loads a breaker curve from an XML file and draws it. `InitParasFromXml` reads `In` and `Ii` and the four keypoint sets. It then picks a point set by matching parts 2 and 3 of the alias. `initCurve` scales those points into canvas coordinates and builds a path from Bezier, line and arc segments. The logic works, but the names hide what it does. I keep rereading `p`, `temp`, `order` and `clonelist` to recall what each one holds.

The worst case is in `InitParasFromXml`. There the local string `p` holds the point-set name, while `p` elsewhere in the class is the panel. `GetFormattedParas` has the same clash in reverse: a local `var p` forces `this.p.boxIi` and `this.p.labelIis`. `clonelist` in `initCurve` is also misleading. The comment already has to explain that it is the same object as `list`, not a copy. If someone trusted the name and treated it as a copy, the inserts and rescaling would quietly corrupt `list`. So I rename by role:
- `pointSet` for the chosen set name
- `keyPointSets` for the parsed keypoint arrays
- `frameSeries` for the matched alias fragment
- `frameRating` for part 2 of the alias, wherever it is parsed
- `root` for the document element
- `points` for the working list in `initCurve`, with the comment changed to say it is `list` itself
- `pos` for the insert position, `mid` for the control-point centre, `paras` for the formatted string

The comment that mentions `p_1` to `p_4` has to follow the rename.

I considered going further. Part 2 of the alias is parsed in three places, so a shared helper or a field is tempting. But this change is only meant to make the code easier to read. A field would add state that has to stay in step with `alias`, so I keep the parsing inline. I also remove temporaries that add nothing: the split array in the constructor, the string in the Ii step handler, and the `meta` local in `Save`, which can return the initializer directly. The `(double)` cast of `item` can go too, because `IiArray` is a `double[]` and the comparison with `double.Parse(p.boxIi.Text)` is unchanged.

The risk is in the shadowing. Once the string `p` in `InitParasFromXml` becomes `pointSet`, any bare `p` left in that method will bind to the panel field. I need to confirm that every former use of the string, including both `points[p...]` lookups, now reads `pointSet`. In `initCurve`, the new local `points` must not clash with a field or another local of that name. `InitParasFromXml` has its own `XmlNode points`, but that is a separate method. In `GetFormattedParas`, I keep the explicit `this.p` even though it no longer strictly needs it. That keeps the edit small.

The other curve classes probably have the same noise. They get matching renames and the same temporary removals in the same pass, so the families read alike. Their behaviour stays untouched.

A test should pin down that nothing observable moves. For a few aliases in the `switch`, it should check that the same point-set name and keypoint set are chosen. It should cover a frame above 600, where the Ii point set is inserted at index 5. It should also check that the geometry from `initCurve` matches point for point, that `Save` yields the same `BLNMeta` fields, and that `GetFormattedParas` yields the same text. Stepping Ii through `IiArray` should end at the same box values.